The platform dashboard always returns empty values for the SMS provider and Paystack balances, so operators cannot see how much messaging credit or payment-gateway money is left without logging into each provider. Its wallet, pending-withdrawal and assess figures also come back in minor units, unlike the amounts elsewhere in the app. The dashboard should show the live Arkesel SMS and Paystack balances without calling the providers on every load, state all money figures in cedis, and give a combined assess total. The unused email and Hubtel balance fields can go.

Right now `GetAsync` builds the core figures from the database with `BuildCoreAsync`. It then sets `ArkeselSmsBalance`, `ArkeselEmailBalance`, `HubtelBalance` and `PaystackBalance` to null without any lookup. The wallet, withdrawal and assess amounts are copied straight from the core as minor-unit values (`SchoolsWalletTotalMinor`, `PendingWithdrawalMinor`, `AssessEligibleMinor`, `AssessNotEligibleMinor`). So the page has no provider data, and the client has to divide every money figure itself, while other services already pass amounts through `Money.ToMajor`.

I want the two balances we can actually get, Arkesel SMS through `_arkesel.GetBalanceAsync` and Paystack through a small fetch that returns minor units. Both go behind one cache helper keyed per provider. The core figures still rebuild on every call. Calling the providers directly on each dashboard load would be slow, and a provider having a bad moment would hurt the whole page. Caching one rollup of everything would serve stale database counts. So only the external lookups are cached. The Paystack value is converted with `Money.ToMajor` only when present, so a failed lookup stays null and is never shown as zero. The SMS value is coalesced to 0, which does not match the comment saying a failed lookup stays null. I need to check how the DTO types that field before settling on this. The email and Hubtel fields are dropped. The minor-unit money fields become major-unit ones, and I add `AssessTotalBalance` as the sum of eligible and not-eligible minor amounts, converted once.

`PlatformDashboardDto` has to change to match: new property names, the removed fields, and the new total. Any frontend reading the old `*Minor` names or the removed balances needs updating too. Tests should cover several things: a cached balance is reused while it is fresh; a Paystack failure gives null; the amounts come out as `Money.ToMajor` of the core minor values; and the assess total equals eligible plus not-eligible.